The spell classes, including the metal boss's entropic teleport, are inconsistent in how they call into the engine. The base `Spell` constructor, sound and particle registration, and sound playback are all invoked with named arguments, while the wider codebase is moving to plain positional calls. Bring this spell in line with the others. Behaviour, asset paths, volumes and spell id 496 must stay exactly as they are.

Right now `Spell_MetalBoss_EntropicTeleport` passes almost everything by name. It chains to the base constructor with `spell_id : 496, owner : owner, …`. It registers `s_fire` and `particle_trail2` with `asset_name:`, and in `Shoot` it plays the sound with `origin:`, `sem:`, `volume:` and `cooldown:`. Nothing is broken functionally. It is a style divergence that sibling spells such as the magma lazer, the ninja wall spear and the metal shocker are getting rid of at the same time, so fixing only some of them would leave the set half converted. I keep the edit to a mechanical argument-style change. The teleport logic, the particle burst at the arrival point and the volume of 0.1f all stay as they are.

The only real risk with dropping names is order. Named arguments hide the declared parameter order, so positional calls are only correct if the written order already matches the signatures. I still need to check the `Spell` base constructor (spell id, owner, setup, unique id override) and `PlaySEMSoundEffect` (origin, sound, volume, cooldown) to make sure no optional parameter sits in between. If one does, a value would silently land in the wrong slot, for example the volume and cooldown floats being swapped. A test should confirm that the spell still builds with id 496. It should also confirm that `Shoot` plays the registered sound at the owner's body position with volume 0.1f and the existing cooldown, and that the gear-explode particle still fires at the post-move position.